The project won't build because the CategoryThumbnail control is declared in two places, and each declaration sets up its default style. It should compile as one control, its theme style still applied, so the controls library builds again.

Today this file declares CategoryThumbnail as a plain, non-partial Control. Its static constructor overrides DefaultStyleKeyProperty metadata so the control picks up its theme style. A second file in the same namespace also declares CategoryThumbnail as non-partial, with its own static constructor making the same override plus an empty public instance constructor. Two non-partial declarations of one type cannot compile together. Even if both were made partial, the two static constructors would still clash. I'll mark both declarations partial and keep exactly one static constructor, the one here, dropping the copy in the other file. Merging everything into one file would also work, but keeping the split matches what I'm doing for MoviePlayer and ActionButton.

This file does not use the ExperienceCenter.Common, DorreVan.Common.LogManager or DorreVan.Common.UI usings, so I'll remove them. They probably fail to resolve anyway, and the sibling controls get the same cleanup. A test should check that the assembly builds, that a CategoryThumbnail can be constructed, and that its DefaultStyleKey is still typeof(CategoryThumbnail) so the style lookup keeps working.